Several problems in the report form's report building come together. If building the settings tree fails, the loader retries forever and the form hangs. Building a report a second time from the same group data can fail. When a request fails, returns no rows, or its settings cannot be read, the Create button stays disabled in a normally shown window, so the user cannot try again without reopening the form. After a failed run, data or output from an earlier run can be shown as if it were fresh. Each run should start clean, retry only when retrying can help, and leave the form usable after an error.

The settings loader runs inside a do/while whose catch sets b to true with no condition. Any exception that keeps happening makes the loop spin forever. I will retry only when dsReportSettings.Tables["TreeCaption"] exists and has rows, since only then is another pass useful. The null check short-circuits before Rows is read, so a missing table ends the loop. Further down, groupTable1 is added to d as-is and then renamed to "data1". A DataTable can belong to only one DataSet, so reusing it on a later build probably throws. The rename also changes the shared table's name. Adding groupTable1.Copy() avoids both problems and leaves the original alone.

On the completion side, btnExecRep is enabled again only when dsReportSettings is set and WindowState is Minimized. The comment there says the button should come back in visible mode, so the Minimized test is the wrong way round. In practice the button stays disabled for the user who is looking at the form. I will drop the window-state part in all three branches: the error branch, the "Нет данных для печати" branch and the "Не удалось получить настройки отчета" branch. The dsReportSettings null check stays.

Stale state is the last issue. When fetching fails, the catch logs the error and sets needClose, but reportData keeps whatever it held before. The completion handler could then go on to a later branch that checks reportData.Tables[0].Rows.Count and use old data. I will clear reportData in that catch. I also need to check that the handler really treats null as a failure. In the worker, result is probably a field as well, and a previous run can leave a value in it, so I reset it at the top of DoWork next to repGenFormat. Tests should cover these cases: a tree load that keeps failing with no TreeCaption rows ends the loop; two builds in a row from the same groupTable1 both work; the Create button is enabled again after each failure in a normal window; and a failed fetch that follows a successful one shows no old data.